When the dialog tree control rebuilds its cells from text, it always turns update messages back on afterwards. If a caller had already put a hold on update messages, for example during a batch edit, that hold is silently dropped, and later changes raise CellChanged notices the caller meant to suppress. The rebuild should leave the caller's hold exactly as it found it.

In the rebuild path, the code sets HoldUpdateMessages to true, calls SetBoxesFromText, then sets HoldUpdateMessages to false before calling NotifySizeChanged. The comment explains the intent: suppress per-cell CellChanged notices while the cells refill. The unconditional false assumes nobody else holds updates. When an outer caller already set the hold, this nested use ends it early. I want to save the current value first, set the hold, and restore the saved value afterwards. A counter-based hold would handle deeper nesting, but it would change the property's meaning everywhere it is used. Save-and-restore fixes this one site and behaves the same when no outer hold exists. NotifySizeChanged still runs after the restore as it does now. Whether it respects the hold should probably be checked, but I am not changing that here.

While I am in this file, the loops in the ArConfiguration branch take their bounds from _checkBoxes.Count and _textBoxes.Count, and the reset clears _checkBoxes directly while using TextBoxes.Clear() for the text boxes. I will use the CheckBoxes and TextBoxes properties for the counts and for clearing, so both collections are accessed the same way. The indexing still goes through the fields. This is only correct if the properties return those same collections, so I still need to confirm that. A test should hold updates, trigger a rebuild, confirm HoldUpdateMessages is still true and that no CellChanged notices fire. It should also confirm that with no outer hold, updates end up released.